The delivery screen tags order rows with the literal number 2 for ActivityCall, both when it builds rows from scanned or searched products and when it saves fresh order rows to SQLite. It also checks for that same literal when deciding whether saved earlier work exists. Nothing in these places says what 2 means, and a change to the value in one spot could silently break the saved-work check. The delivery activity should be referred to by a readable, shared name everywhere in this screen. Behaviour stays exactly the same.

Right now this screen writes ActivityCall = 2 in three places. One is the new OrderLineModel built for each scanned or searched product. The other two are the ForEach blocks that tag every order row before SaveOrderLineItemsSQLite. The screen also reads the value once, in the checkForRows filter, which keeps only rows with ChangesMade set and ActivityCall == 2. The nearby comments also say "ActivityCall 2". The writers and the reader agree only because they happen to use the same bare number, and a reader cannot tell that 2 means the delivery activity.

I want to use the project's Defs.ActivityCall enum and its Delivery member. I need to confirm it exists and that Delivery really has the value 2, because the rows already stored in SQLite from earlier sessions carry 2. If the value differed, the saved-work question would stop appearing for existing data. OrderLineModel.ActivityCall is an int, so each use needs an (int) cast. I'm not changing the property's type to the enum. That would reach into the model and probably the SQLite mapping, and this cleanup shouldn't touch storage.

I'll replace every write and the single comparison together, so writer and reader keep using the same source. I'll also update the comments so they say Delivery instead of 2. A leftover comment saying "2" next to an enum would confuse the next reader. Other screens may set ActivityCall to other literals. I'll only look at those and leave them alone here, since this task covers the delivery screen.

A test should pin down that rows created from scanned products, and rows saved through either save path, end up with ActivityCall equal to 2 in SQLite. It should also check that the checkForRows filter still finds rows that have ChangesMade set with that value. Rows without ChangesMade must still be ignored, so fresh orders never prompt the saved-work question.